If I enlarge a quiz image, solve the stage, and press Back while the clear sequence plays, the clear can be disrupted instead of finishing. Back during the clear should be ignored: the Next screen should still appear and the stage should count as cleared.

When FourImageBoard releases the board and an image is enlarged, it shrinks that image with SetScale(1f, 0f) and unsubscribes OnPressedBackWhileDisable from the disable delegate. It never clears isAnyImageScaled or scaledImgIdx, though, so the board keeps believing an image is enlarged after it has been released. Back-key handling during the clear probably trusts that stale flag and acts on it, which is how repeated Escape presses can break the clear. The fix is to reset both fields in that same branch, setting isAnyImageScaled to false and scaledImgIdx back to its 99 sentinel, so the board's state matches what is on screen.

Other code that reads these fields may need a check to confirm it behaves correctly once they are reset. The test should enlarge QuizImage1 on STAGE 1 and answer with 사 and 과. It then waits until the board has been released, presses Escape twice a moment apart, and waits for the clear to finish. It should assert that Next is shown and that lastSL has advanced to StageLevel(0, 1).